The print preview window fails to open when the document title contains an ampersand or an angle bracket, for example "Salt & Pepper". The title is placed into the window's XAML as-is, so the markup breaks. Any title should work in the preview, not only titles whose one awkward character is an apostrophe.

Right now the preview builds its window by substituting pdfTitle for the @@TITLE placeholder in _previewWindowXaml, then loads the result through XmlTextReader and XamlReader.Load. The title lands inside a single-quoted attribute. Apostrophes are already turned into &apos;, but a bare & or < still makes the XML invalid, so loading fails. That is the whole cause: the escaping covers only one reserved character.

I could keep adding Replace calls, but then ordering matters, since & has to be handled before anything else. It is easier to use System.Security.SecurityElement.Escape, which handles &, <, >, " and ' together. Its &apos; output for apostrophes matches what the code produces now, so those titles should behave the same. I'll update the comment to list the extra characters. A test should check that titles containing &, <, > and ' all open the preview and show the original text.